Several data-access methods call stored procedures that report failures through an error-code output parameter. Today that code is either never sent or never read, so procedure-level errors pass silently and callers see success. Each such failure should surface as a BusinessException.

In the department-list method, the reader loop fills deptList and closes the reader, but errerCodeParamter is never checked afterward. In the method that runs usp_createEmailgroups, errorCodeParamter is never added to the parameter list at all, so the procedure has nowhere to write its code. The general catch (Exception e) also probably swallows or rewraps anything thrown inside the try. The same gaps exist in the usp_createEmailUsers and DormeniaX_createTransKeys callers, and I'm fixing those alongside this one.

The approach is to add the error parameter where it is missing. After the call, and after the reader is closed so output values are populated, I pass int.Parse of its value to FunctionFactory.GetBusinessException. For the department method I'm adding a catch (BusinessException) ahead of the general catch so the business error is rethrown rather than absorbed. One edge case needs a look: if the output value comes back null or empty, int.Parse will throw, so I should confirm the procedures always set it. Tests should check that a nonzero code raises BusinessException and that zero leaves the results untouched.